When a cell is clicked in a pivot-style sheet, the event handler often fails to map it to its area, so it falls back to matching by item name. The menu's sort-by-value, total layout/decimals, and filter/master/rank choices also leave the sheet stale. Both should resolve the area and redraw.

Today the handler gets the address with `Target.Address(False)`. That makes only the row relative and keeps the column absolute, so `SourceStr` comes out as "$A1" rather than "A1". `CellNoToJigenCheck2` probably expects the plain form, which would explain the 0 result and the item-name fallback. I'll pass `Address(False, False)` at the call site rather than strip "$" inside `CellNoToJigenCheck2`, since other callers of that helper would be affected. The sibling handler calling `CellNoToJigenCheck2` with `strADDR` gets the same fix. `CellNoToJigenCheck`, the non-2 variant, is moving the other way, so it still needs a look at which form each helper wants. Multi-cell selections give "A1:B2", which also needs checking.

The pivot branch sets `ReDrawCheck` and `MenuMode2` only for `OutPara1` values 4, 5 and 6. I'm extending it to the range 7 to 9 inclusive. A test should pin down that a clicked cell maps to a non-zero area, and that each of 7, 8 and 9 triggers the redraw.